In the ECG drawing code, the bottom info bar method takes a parameter just called `S`, and the first lead fetched before drawing is called `lead1`. Neither name says what it holds. Please give them descriptive names so the waveform-length argument and the lead used for the bar are clear to readers, with no change in behaviour.

`DrawBottomInfoBar` takes a final integer named `S`. The only call site in view passes `lead1.WaveLenS` into that slot, so the value is the wave length in seconds. Alongside `HScale` and `SampleRate`, the name `S` reads like a scale or a sample count, which is misleading. I'll rename it `WaveLenS` to match the property it comes from. Before renaming, I need to check every use of `S` inside the method body, since those hunks aren't part of what I'm editing. If the body uses `S`, those references must change too or the file won't compile. If it doesn't use it, the rename is still harmless.

At the call site, `lead1` is just the result of `getFirstDraw(IDraw.DrawType.Lead)` cast to `clsLead`. The name suggests lead I specifically, when it is really whichever lead was drawn first. I'll rename it `firstLead` and update the null check and the three property reads to match. The early return when no lead exists stays as it is.

Both renames are local, so no other file is affected. The only check needed is that the project builds and the info bar renders exactly as before.